In the MDF-e certificate lookup code, some local variable names are misleading. The certificate serial in CertificadoDoCNPJ is called `ns`, and the access key is called `chNFe` even though it holds an MDF-e key. These should be renamed so the code reads correctly, with no change in behaviour.

CertificadoDoCNPJ reads a stored serial number for the given CNPJ from Configuracao.Instance.SerieCertificadoDoCNPJ. If the serial is non-empty, it loads the certificate with ManipulaCertificado.RetornaPelaSerie. If no certificate is found, it falls back to RetornaPeloCNPJ and saves the found certificate's SerialNumber through AdicionaCertificadoDoCNPJ. The local holding that value is named `ns`, which says nothing about what it holds. I am renaming it `serie` to match the configuration methods it flows between. The logic, the empty-string check and the null checks stay exactly as they are.

The caller has the same problem. It reads the access key from the document node and stores it in `chNFe`, although the exception text says it is the MDF-e key. Renaming it `chMDFe` fixes that, and both Substring calls, (6, 14) for the CNPJ and (9, 11) for the CPF, stay unchanged. This is a pure rename, so the existing lookup tests should pass unchanged. A simple check would be that certificate lookup by stored serial and by CNPJ fallback still gives the same certificates as before.